Decoding has three faults. A signature-related packet that is handled without verification can leave the decoder's internal state set, which affects how later packets in the same message are handled. When a literal contains a nested message, any error while decoding that inner message is silently swallowed and the literal is written out raw instead of the error being reported. A session key recovered through the wildcard key pass comes without the matching cipher algorithm, so decryption can use the wrong one. All three should behave correctly.

In the packet loop, the branch for packet kind 1 resets `state` to 0 only on the path that removes the packet. Otherwise `state` keeps whatever value it had. The same happens for kind 2 when `verify` is off: we log "A signature was detected, but not verified." and `state` stays set. I'll reset `state` to 0 on both of these paths, so the state machine starts clean for the next packet whether or not we verify.

The nested-literal handling wraps everything in one try block: constructing `inner`, parsing it with `JNh.k`, and then the full recursive call `k(inner, ...)`. The catch treats any exception as "not a nested message" and falls through to writing the literal as-is. So a real failure deep inside the inner decode is hidden. By then we may also have already produced some output. I'll move `inner` out of the try and keep only the parse inside it. The `Dk`/`DN(packets)` calls and the recursive decode will run only when `recursed` is true, so their errors propagate. The async sibling has the same shape with `await P(...)` and needs the identical change.

In the session-key search, the `V(id, true)` wildcard pass sets `sessionKey` from `wildcardKeyPacket` but never assigns `algorithm`. That leaves it at whatever it held before, which is probably a default or a stale value. I'll take it from `wildcardKeyPacket.X()` and update the comment, which currently says this pass leaves `algorithm` unchanged.

Tests should cover:
- a literal whose nested message fails mid-decode, expecting an error rather than raw output;
- a non-nested literal, which should still be written raw;
- wildcard decryption with a cipher other than the default;
- unverified signature packets followed by more packets.